Several coil calculations use a bare 0 to mean "surface reserve is OK and needs no correction", both when setting `coil.SurfaceReserveErrorType` and when the air-flow search loop checks it. A reader has to already know that 0 means OK, or find a comment saying so. I want that OK state to have a readable name that is used the same way everywhere, so the search logic is easier to follow. Calculated results must not change.

In the air-flow search loop, `coil.SurfaceReserveErrorType` controls every branch. At the minimum flow q, any non-zero value leads to the error handling, where values 2 and 4 abort. If the value is 0 and `dPfan < dPair`, the loop retests the lower q; otherwise it moves on to Q. At Q the pattern is the same: zero plus `dPfan > dPair` retests the doubled maxQ, and anything else starts bisection at the midpoint. During bisection, zero means the bounds move. All of these tests compare against the literal 0, and the coil routines that end with an acceptable reserve set the literal 0. Only one of those routines carries a comment explaining what 0 means.

I am replacing each use of the OK state with the named `SurfaceReserveErrorType.Zero`. That covers the five `!= 0` / `== 0` tests in this loop and the places in the coil routines that assign 0. In one file I probably need the fully qualified name under `CoilNEW` so that it resolves. I am keeping the scope to the OK state. The comparisons with 1 and 2 and the assignments of 3 stay as they are, so this stays a pure renaming with no risk of changing which branch runs. Naming the other codes could follow separately.

The key requirement is that `Zero` means exactly the same state as 0 did, so every branch decision in the loop is unchanged. The integer comparisons and assignments that remain must still compile next to it. I need to check how that type handles comparisons with integers. A good test runs coils whose reserve is within tolerance and coils that end with codes 1, 2 or 3. It should confirm that the final flow and the error code match the earlier results, including which paths extend the range upward or downward.